The graphics conversion wrapper still depends on the native GfxConv.dll and fax2tif.dll for file-type detection, BMP conversion and fax-to-TIFF conversion. Those DLLs have to ship with the app and be loadable at run time. These calls should run in managed code without changing what existing callers pass or get back.

Right now `get_file_type`, `convert_to_BMP` and `Fax2Tif` are `static extern` P/Invoke stubs. The first two bind to GfxConv.dll and the last to fax2tif.dll. A missing DLL or a bitness mismatch therefore only shows up when the call is made. Other data-access wrappers are moving their calls the same way, to managed classes such as `DbCSArchive.ArchiveClient` and `DbCSFax.DbCSFaxDll`. I'll follow that pattern: keep each public static signature and make it a one-line body that forwards to `GfxConv.Converter.get_file_type`, `GfxConv.Converter.convert_to_BMP` and `GfxConv.FaxToTiff.Fax2Tif`. Callers don't change at all.

`convert_TIF_to_multiple_BMP` stays as a `DllImport` on `_dllGfxConv` for now. So GfxConv.dll is still needed, and I still need to check whether a managed version exists. The summary on `Fax2Tif` talks about loading from a different DLL, which will no longer be accurate, so it needs a look. Since the old stubs used default ANSI marshalling, tests should check that each wrapper returns the same int status as the native call for a valid file, a missing file and paths with non-ASCII characters. Null arguments need checking too.